CXLentReport and its sibling report, container and folder classes no longer build against the current PLLIB interfaces. Their Implements clauses still point at old member names, and some point at the wrong interface. Each class should bind its DerivedField and ToolbarPic properties to the members PLLIB now exposes, so the project compiles again and hosts reach these properties through the interfaces.

In CXLentReport, DerivedField claims to implement PLLIB.IBrowsable.DerivedField and ToolbarPic claims PLLIB.ICustomMethods.ToolbarPic. PLLIB now presents these as indexed members named Item on IBrowsable and on ICustomMethods, so the old clauses no longer resolve. I keep the property names and bodies as they are. The case-insensitive name lookup that returns Nothing for an unknown name stays. So does the On Error Resume Next that yields Nothing for an unusable key. Only the Implements targets change. Renaming the properties to Item would break existing callers that use the class directly, so I won't do that.

The sibling classes need the same work. Some of them bind ToolbarPic and UsesToolbar to IDisplay, IBrowsable or ISignalUI. Those get moved to ICustomMethods, and the icon properties on the folder class move to IDisplay. A test should compile the project and read DerivedField and ToolbarPic through IBrowsable and ICustomMethods, checking that an unknown name or a bad key still returns Nothing.